When the settings form loads and reading the microphone or speaker volume fails, the slider still gets set from whatever the shared value holds, so it can jump to a meaningless or stale level. A failed read should leave that slider at its saved value, and the single error message should still appear.

In SettingForm_Load one IntPtr, vol, receives the microphone level and then the speaker level. When a read fails, b_error is set, but the trackbar is assigned from vol anyway. For the mike, that means writing whatever vol held before the call. For the speaker, the assignment happens after the error message, so a failed speaker read can leave the mike's number, or the initial zero, on speakerTrackBar. The comment on the message call itself says the defaults are shown, which this contradicts. The fix is to assign maikeTrackBar.Value and speakerTrackBar.Value only when the matching read succeeds, each in an else branch. I'm keeping the shared vol and the single combined message rather than splitting into two variables or two messages, since the existing comment describes that design.

The comment above the block needs a small update to say that a failed read leaves the slider alone. I should also probably check whether a value outside the trackbar's range can still reach Value on success. A test should force each read to fail on its own, then both together, and confirm that the failed slider keeps its prior value, the other slider updates, and the message appears once.